The test helpers have two copies of the code that loads a data file the way the Load button does: BoardHost.Load and DataFileTests.Load. They resolve Koppler.dat differently. Tests should share one way to load a file, with one rule for where Koppler.dat comes from, so tests cannot quietly drift apart.

Today this file holds a static BoardHost class whose Load sets Ant_Koppler_FirstInit and invokes the private InitAtFileLoad through reflection. It passes the Koppler.dat that sits beside the loaded file. A near-identical internal Load in DataFileTests does the same, but it takes Koppler.dat from host.DataDir and sets the flag through host.Set. Some tests call one helper and some call the other. One of them even reaches into another test class, DataFileTests, for its helper. Having two copies means two rules for the coupler file.

I'll turn this into an instance method Load(path) on TunerHost, since it only acts on the host's Form. I'll keep the "beside the file" rule. For the data directory that is probably the same place, but it still needs a check. Then I'll drop BoardHost and its System.Reflection using here. Every caller needs updating: the coupler-address test, DataFileTests, and the antenna-COM test setup. While I'm tidying, the leftover Dialogs.Closer and the Bind helper can go too, with Closer's callers moved to Modal.Run. Passing tests are enough proof, especially the Bad.dat message-box case under Modal.Run.